The test comments begin "Mend AnswerMast.cs" and "Mend QuestionSheet.cs". That wording points to source files and to a past repair, not to what is being tested. Each comment should name the class and method under test and state the behaviour it pins down. That way it stays accurate as the code moves.

Two test comments here, on AnswerGivenIsKeptWhenDeletedAfterAnother and ActiveSheetIsTheLatestOne, open with "Mend" and a source file name. "Mend AnswerMast.cs" tells a reader which file was once fixed, not which entry point the test exercises. A file name can also hold several methods, so it is vague. I'll rewrite the prefix to the class and method: AnswerMast.DeleteAnswerMast for the answer deletion and QuestionSheet.GetActiveQuestionSheet for the active sheet. The behavioural sentence after the colon is already clear, so I keep it word for word. I'm going by the test names and bodies to pick the methods, but I should confirm those are the calls these tests actually make.

This is comment-only, so behaviour and assertions stay the same and no new test is needed. The same "Mend X.cs" habit runs through the sibling test files too: FAMSCommon, PayslipUserSetup, GlobalFunctions, ApproverWorkFlow, ReimMast, cls_TaxProjection and others. Those get the same treatment so the suite reads consistently. Where a comment says "before the mend", I reword it to describe current behaviour only.